The OPC scale class no longer builds. Its parts use different names for the same events and callbacks. Some parts still use placeholder names, and members the formula-writing code depends on are never declared. Delegate types are declared in a way that does not match how the other parts invoke them. The formula-download handshake reports its parameter kind as a loose string. I want one consistent, readable set of event names across the whole class, with the missing members declared. The formula-download completion should be reported as a typed setting kind. The class should compile again without any change to the handshake behaviour.

Right now this part of the OPCScale class raises events under names like FormulaPCHandShakeONComplete, FormulaRequestOFFComplete, ManualFormulaWriteComplete, FormulaWriteComplete and the DataUpload* family. Its other parts have been moving to descriptive names, replacing placeholders such as aak, aab, aaa, zz, aad and aaf with ConnectionComplete, ScaleRealTimeValue, RealTimeValue, NextMeasurementFlagComplete, ManualMeasuringSignalWriteComplete and GetDoubleParameterComplete. This part also declares its own delegate types, and those don't agree with how the rest of the class calls them. The clearest case is ManualMeasuringSignalWriteCompleteEventArgs, which is declared with no parameters here, while another part invokes the event with a bool and a ManualMeasuringSignal value. On top of that, the formula-writing code uses MaxWeighingBatch, IsManual, listFormulas and a current BatchMaterialSet row, and none of them are declared. The class cannot compile in this state.

I'll pick one naming scheme and apply it everywhere in this file. The formula handshake becomes FormulaReceiveONComplete and FormulaReceiveOFFComplete, plus FormulaRequestComplete. The write completions become FormulaAutoWriteComplete and FormulaManualWriteComplete. The upload side becomes DataUpLoadReceiveONComplete, DataUpLoadReceiveOFFComplete and DataUpLoadRequestComplete. I'll take the delegate declarations out of this file so each signature exists in one place only, which is probably a shared declaration that the other parts already match. That is cleaner than patching this file's signatures to fit, which would leave duplicates to drift apart again. I still need to confirm that every remaining event type here, such as SaveParameterActionEventArgs, DeviceActionEventArgs and ConnectionEventArgs, resolves to the single declaration. I also need to check that the event members themselves are declared somewhere for the renamed names.

SaveParameterComplete currently passes the literal "FormulaDown". A new SystemSettingTypeEnum already has a FormulaDown member alongside the other parameter groups, so the event should pass SystemSettingTypeEnum.FormulaDown. That takes the string matching out of the subscriber. The delegate for that event then has to take the enum rather than a string, and any subscriber that compares against "FormulaDown" needs a look. The constructor's Server parameter gets fully qualified as OPCDeviceService.Server. I'll also drop the CustomNet.Model and CustomUtil usings, which are probably unused here or a source of name clashes.

For the missing members, I'll add MaxWeighingBatch, IsManual and listFormulas as public settable properties, because callers configure them. I'll add a private BatchMaterialSet field for the row being written. Their defaults need thought. MaxWeighingBatch starts at 0 and IsManual starts false, so an unconfigured scale behaves as full-auto. listFormulas starts null. Callers must set these before a formula write, and I'll note that in the summaries rather than change the write loop.

The behaviour around these events stays as it is, and the existing comments describe it. In auto mode, only the first filler pass, where i equals the bucket count, raises the receive-ON event and returns. With no subscriber, the loop carries on writing filler buckets, and if the list already fills every slot up to MaxWeighingBatch that branch never runs. Manual mode raises FormulaManualWriteComplete after every successful bucket, fillers included. The synchronous TRUE write raises SaveParameterComplete only on success, and a failure there is only logged and not retried. I'm renaming, not re-engineering, so all of this stays intact. The comments get updated to use the new names.

The first check is simply that the project builds with every part of the class agreeing on names and signatures. Beyond that, a test should pin down four things. A successful synchronous formula-download TRUE write delivers exactly SystemSettingTypeEnum.FormulaDown to SaveParameterComplete. The PC handshake true and false writes raise FormulaReceiveONComplete and FormulaReceiveOFFComplete respectively. In auto mode with fewer formulas than MaxWeighingBatch, FormulaReceiveONComplete fires once at the first filler bucket. In manual mode, FormulaManualWriteComplete fires once per written bucket.